Mouse and keyboard input reaches the interface through a side channel. The interface hooks the input manager's events once, and separately copies "a text field has focus" into the input layer on each update. The game's own input handling therefore cannot tell whether the shown canvas took a given press. It has to rely on a focus flag that is only refreshed once per update. I want one path that offers each press to the shown canvas first and lets only unhandled input reach the game. Enter in a menu text field should still submit the menu.

Today the canvas is created through a helper that also calls `JoinInput`. The first time it runs with `Globals.InputManager` being a `MonoInput`, `JoinInput` subscribes lambdas to MouseMoved, MouseButtonChanged, MouseWheeled, KeyPressed, KeyReleased and CharacterTyped. Each lambda forwards to `InputHandler` for `CurrentInterface?.Root` through `WithCanvas`. `WithCanvas` throws away the bool the handler returns. The update loop also sets `Input.TextInputFocused = HasInputFocus()` each frame. So the canvas sees every event, but nobody learns whether it consumed one. The game side has to guess from a focus snapshot that is up to one update old.

The cause is that the interface pushes itself into input instead of input asking the interface. I would rather have the `Input` class do the routing in its event handlers, where it can honour the handled result and stop there. `Input` lives in the core namespace and should not depend on the interface. So I will give it a partial hook for "the canvas shown now". The client fills that hook with `Interface.CurrentInterface?.Root`, which may be null when nothing is shown. After that, `JoinInput`, `WithCanvas`, `_inputJoined`, the per-update `TextInputFocused` assignment and the MonoGame input import all go from this file. Whether `TextInputFocused` still has other readers needs a look.

Routing by the handled result changes one behaviour. The menu's text field overrides `OnKeyReturn` to return true. Under the new routing that would swallow Enter before the scene could submit. It must return false, so the field still does nothing with Enter itself but leaves the key to the scene.

Tests should pin down several things. Keys typed into a focused text field must not reach game handling. Clicks on a control must not fall through to the world. Input with no current interface must pass straight to the game. Enter in a menu field must submit exactly once. Unhandled keys must still reach the game while a canvas is shown.